The report parameter code asks the message manager for localized text under several different method names. This file uses GetMessageResource, while related report classes use GetMessage or GetString for what appears to be the same lookup. Readers can't tell whether these calls behave differently, and new report code keeps copying whichever name it happens to find. We want one lookup name, Localize, used everywhere report captions, contact lines, date labels and per-employee resources are translated. Every report must print exactly the same text as it does today.

This report class fills its parameters from localized resources in a few places. For each row with a non-empty employee_id, it sets COMPANY_LOGO to the resource at "!/Report/Rpt_Pr_Employee_Salary_Base/" followed by that id. Two contact lines are built from the web address, the "+Report.Email" and "+Report.Tel" labels, and the email and phone system variables. The second line uses ReportEmail2 and ReportPhone2 instead. A date line combines the "+Report.Date", "+Report.Month" and "+Report.Year" labels with today's day and month, each zero-padded to two digits, and the year. The "Beginmonth" case starts with the "+Report.Month" label and the unpadded month of ReportPeriod.DayStart. Every label here goes through MsgManager.GetMessageResource.

The problem is naming, not behaviour. Other report classes reach the message manager through GetMessage or GetString and read resources through ResourceManager.GetString. System variables have the same drift: GetSystemVars in one place, GetValue in another. Each caller seems to want a plain key-to-text lookup, but the different names make it look like different semantics. I am settling on Localize for message lookups. That name says what the call does, and it is the one every caller will use from now on. This file only needs its GetMessageResource calls switched. The other files get the matching renames for MsgManager, ResourceManager and SystemVars.

I could instead keep the old methods as thin wrappers, or mark them obsolete, and migrate slowly. That would leave all the names in circulation, which is the confusion I want to end. A full switch means every caller has to move at the same time. So I still need to search the whole solution for remaining uses of GetMessageResource, GetMessage and GetString on the message manager before I drop them. Any I miss will fail to build rather than change output, which is the safer way to fail.

The one real risk is that the old names did not all behave alike. This file's keys start with "!" or "+", and those prefixes are probably interpreted by the lookup. For example, "!/Report/..." looks like a path-style resource and "+Report.Email" like a section-qualified key. I need to check that Localize handles these prefixes the way GetMessageResource did, including what it returns for a missing key. If it fell back to the key itself, the logo or a label could quietly change. The Training file passes a "[" prefix, which needs the same check.

Everything around the calls stays put. The employee_id guard remains, so rows with an empty id still get no logo. The string arrays keep their sizes and ordering. The date line still pads day and month, and Beginmonth still prints the month unpadded. The "Beginmonth" comment mentions two spaces between month and year. That formatting comes from the concatenation, not the lookup, so it should not move.

A test should call each affected parameter with a fixed resource set and assert the full output string. That means both contact lines, the date line and the Beginmonth line. For the logo, it should check one row with an employee id and one without. Today's date should be fixed or captured so the padded and unpadded digits can be compared exactly. A separate test on Localize should feed it "!", "+" and "[" prefixed keys and an unknown key, and compare against the results the old methods give.